The engraving text input does not actually restrict what can be typed: any character gets through, while copy/paste and editing keys must keep working, and ?, ! and + should be accepted. Text longer than the engraving macro supports is quietly turned into broken output instead of telling the user "Text too long for engraving". Graphics objects used to build character outlines are also never released.

The pattern in HandlingKey is malformed: the character class closes after `/-`, and `.:&` follows it outside the class as a tail. Since IsMatch runs against a single-character string and the pattern needs at least four characters, it can never match, so e.Handled is never set and the filter does nothing. I'll put everything inside one negated class, escape the hyphen so it can't be read as a range, and add ?, ! and +. Once the filter really works, control characters such as Ctrl+C/Ctrl+V would be rejected; `\b` only covers backspace, so I'll allow `\p{Cc}` as well. A test should check that letters, Hungarian accented letters, and the allowed punctuation pass, that something like `#` or `*` is blocked, and that control codes are not.

In the macro-code loop, each character takes the next MacroAddresses name via Enum.GetName. Past the 22nd character that returns null, and appending null adds nothing, so later characters end up without their address letter. Rather than silently producing that, I'll check for null, raise ShowMessageBoxEventFire with PanelName and "Text too long for engraving", and stop the loop, so the surplus is dropped but the user knows why. A test with a 23-character string should confirm the message fires and only the first 22 characters are encoded. Separately, the graphics path, font family and string format created for outlining are never disposed; I'll dispose them once the curves have been drawn.